The idle debug screen always prints an "arrows stuck in:" line, even when no arrows are stuck, so it shows an empty label that only adds noise. The screen also says nothing about player shots in flight. The line should appear only when there is something to list, and a count of player shots in flight should be shown when there are any.

Right now the screen builder joins the stuck arrows and appends the result straight after the "     arrows stuck in: " prefix. It finds each ArrowProjectile whose "inFlight" field, read through Get, is false, groups them by parent name ("nothing" when there is no parent), and formats each group as count plus name. When no arrows are stuck, the joined string is empty, and the label is still printed with nothing after it. I'll build the joined string first and append the line only when its length is above zero. I check the result rather than querying twice because FindObjectsOfType is not cheap, and the result already tells me whether there is anything to show.

For player shots, I count PlayerProjectile objects whose "inFlight" field is true, using the same reflective Get as for arrows, and print the count only when it is greater than zero. This assumes PlayerProjectile has a boolean field by that name. That still needs a look, because Get would probably throw or cast badly if the field is missing. A test should cover three cases: with no stuck arrows and no shots, neither line appears; with arrows stuck in a monster, the grouped line shows; with a shot in flight, its count shows.